The example program defines a record class named `Client` for the `F_COMPTET` table. That name is misleading. The class is a generic row wrapper over the tiers account table (`CT_Num`, `CT_Intitule`, `CT_Encours`), not a client object in any API sense. It also sits in the same file as an HTTP-style helper with `Get` and `Execute`, where "Client" reads like a network client. Readers copying the example get confused. The class should have a name that says it represents a tiers record, and the example's behaviour and output should stay the same.

Right now the file declares `internal class Client : SageObjectFile`. Its constructor registers the `CT_Num` and `CT_Intitule` fields, among others, and sets `CT_Num` as the key. It has a private copy constructor that passes to `base(client)`, a `Clone()` that returns `new Client(this)`, and `GetTableName()` returns "F_COMPTET". The demo code builds instances with object initializers, calls `Insert` and `Update`, then queries them back through `SageObjectFileCollection<Client>.GetByWhere` and `GetCountAll`. The problem is only the name. The class just above it exposes `Get(path)` and `Execute(GetRequest(...))`, which is HTTP-client vocabulary, so `Client` next to it is ambiguous. `F_COMPTET` is the tiers table, which can hold more than customers, so naming it after one kind of tiers narrows its meaning too.

I'll rename it to `TiersRecord`. That matches the table and makes clear the class wraps a record. I could move it to its own namespace or qualify it instead, but renaming is the smallest change that removes the ambiguity. The rename has to cover the class declaration, both constructors, the `Clone` override, the object-initializer construction in the insert loop, and the two generic arguments to `SageObjectFileCollection`. The local variable `client` and the copy-constructor parameter name can stay, because they describe the value's role in the demo. The console text "clients" stays unchanged so the output is identical. Since the type is internal, nothing outside this assembly should reference it, but a quick project-wide search for other uses is still worth doing.

No logic changes. The field definitions, the key, the table name, the SQL filter string and the parameter values all stay as they are. To check, I'll run the example and confirm it still inserts the CARAT and DURAND records, finds DURAND with encours 1500.5, and prints the same "002 DSN ProSageExample" line with the same count.